The reference value's class reference inside TEDBReferenceValue does not line up with how the engine's other value class references are named and reached, so code that goes through it cannot find the type or its shared instance. It also lacks a way to create a reference value from an evaluator, a character set and the token it refers to. The file also carries imports it no longer needs. It should build cleanly and behave like its siblings.

Today the nested class ReferenceValueClass derives from TEDBValue.dr and keeps a static Instance that its static constructor fills. Its constructor records typeof(TEDBReferenceValue).TypeHandle as the instance type and TEDBValue.dr.aah as the class parent, and it has one virtual factory that returns null. The base it derives from, and sibling class references such as the parameter value's gx with its static ado, use short member names. So any code that expects the same pattern for reference values cannot reach this class or its instance. I will rename the class to mz and the static to ajn, and keep the constructor and the static-constructor initialisation as they are. I will also add a virtual xg that takes a TEDBLocalExprEvaluator, an int character set and a TEDBExprToken. It returns null because this level is abstract, and a concrete reference value probably overrides it or is built elsewhere.

The usings for Borland.Delphi.Classes, Exceptions, Borland.Vcl and the CRTL namespace can go, but only if the compiler confirms nothing here still uses them. Every use of ReferenceValueClass or Instance elsewhere in the project needs a look and must move to the new names. A test should check that mz.ajn is non-null, that its parent is TEDBValue.dr.aah, that its instance type is TEDBReferenceValue, and that xg on the base returns null.